When a conditional form section has several conditions, only the last condition decides whether the section is visible, because visibility gets reset before each one. A section should account for all of its conditions, so that an earlier match still counts.

Inside the per-condition loop, the code currently sets `conditionSetup.ConditionalSection.IsVisible` to `condition.Action != ConditionAction.Show` and only then evaluates the condition. On a section with several conditions, each pass overwrites what the previous one computed, so only the last condition's result survives. The comment above the assignment already says as much. I want to reset visibility once per section, before its conditions are evaluated. The starting value should be hidden if any condition on the section has the Show action, and visible otherwise. After that, each condition can change the value without earlier results being wiped.

Edge cases: a section with no conditions stays visible. A section that mixes Show and Hide actions starts hidden. Conditions using comparers other than Is still leave the reset value in place, as the existing comment notes. What happens when two conditions conflict depends on the evaluation code further down, which I should check.

A test should build a section with two Show conditions where only the first matches, and confirm the section stays visible.